Issue 46 describes what a new Custom game should start with, and the tests do not cover it. Jérémie should have his phone and his laptop in the inventory. When the "Replika discovered" option is picked, one of the scene's replikas' supercomputers should already be discovered. The test harness cannot check either today. It does not load the lists the game's start hands out (items, video diaries, research subjects), and it leaves the inventory filled from one test to the next. I want tests that pin down both behaviours, with each test starting from a clean state.

The harness already builds a started game. `SceneData` preloads what the scene needs, `StartScenes` runs the start, and the teardown resets the characters, `RealUnit`, the objectives and the Custom-game options. What the start does with the player's items is never set up or reset. A Custom game's start fills Jérémie's inventory, and it reads from the item list. It probably also reads the video diaries and research subjects the launcher normally preloads. If those lists are not loaded, the start either has nothing to give or fails. So the first need is for the harness to do the same preload the launcher does.

I'll add a sibling to `SceneData` that runs `Preload` over `InventoryItem.Task_LOAD`, `VideoDiaryFile.Task_LOAD` and `ResearchSubject.LoadResearchSubjects`. That gives one helper holding the launcher's start-data preload. The alternative is to scatter three `Preload` calls into each setup that starts a game, and I'd rather not do that. Every place that calls `SceneData` before starting a game needs the new call next to it: the story-game setup, the Custom-game setup and the other test file's world setup. I'll check that no other path reaches `StartScenes` without it.

The inventory is static state. A test that starts a Custom game fills it, and the next test would then see items it never earned. The teardown already resets the objectives while `RAZ.restarting` is set, so `InventoryManager.RAZ()` belongs beside that reset. That mirrors what a restart does in the game. I'll have to confirm that `RAZ` does not need anything the teardown has already destroyed by that point.

There is a less obvious knock-on. Picking the laptop up into Jérémie's inventory closes the macrocode windows, and those are held through the engine. The held-windows setup only registers the editor window today, so closing the compiler window would find nothing held. I'll pull the compiler and editor registration into one small helper. The existing spot will call it, and the end of the step that holds the 3D views and meters will call it again so the windows exist when the start's pick-up runs. The editor's setup stays as it is: an `Image` on the window and the overlays' `link` pointing back at it. Registering the editor twice needs a look. `HoldWindow` probably tolerates a second hold of the same type, but I need to verify that rather than assume it.

For the replika option, the scene has no replikas by default. The test's scene hook will create a `Supercalculateur` named "replika" with a continent set and `canbeFound` true. It will also give the sea map's spawn grid one local position, because placing a discovered replika probably needs a free grid slot. The test then starts the game with `GameOptionName.replikaDiscovered` set to 1. Without the grid entry, a failure could come from placement and not from the option being ignored, and I want to rule that out.

The tests should check two things. After a plain Custom start, `InventoryManager.IsItemInstancePossessed` returns true for both "phoneJeremy" and "laptop". With the replika option on, the created supercomputer reports `IsDiscovered()`. Because the teardown now resets the inventory, the first assertion cannot pass on items left over from an earlier test, which is what makes it meaningful.